When an employee plate is saved, a plate record with the same number but a different ID blocks the save only if it has grants in the current park. Such a record with grants in another park counts as free and is then deleted, losing those grants. The save should be refused whenever the other record still has grants in any park.

Right now the duplicate check looks up the existing plate by number. If its PlateID differs from the one being saved, it calls GetParkGrantByPlateNumberID with ShareData.Parkinfo.PKID, which fetches grants with DataStatus<2 for this park only. When that list is empty, the save goes ahead, and per the comment the old record is deleted so the plate built in UpdateModel can take the number. A plate used only in another park therefore slips through, and its grants there are orphaned. Dropping the park filter fixes this: I ask whether the plate has any grant at all, using ParkGrantServices.GetCardgrant(plate.PlateID), and block when it returns something.

I still need to check which DataStatus values GetCardgrant counts and how it reports errors through err, so that a deleted grant does not block and a query failure does not quietly let the save through. Once this call site changes, GetParkGrantByPlateNumberID probably has no remaining callers and can be removed; I should search for other uses first. Tests should cover three cases: grants only in another park block the save, grants in this park still block it, and a plate with no grants anywhere lets the save go ahead.